Two things in the service go wrong today. When the settings file exists but cannot be read or parsed, it is silently replaced with placeholder values, and the user's real configuration is lost. Pausing the service also fails to stick if a poll is running at that moment, because polling starts again afterwards. A broken settings file should stop startup and stay on disk untouched. A pause should hold until the service is continued.

`Settings.Load` catches every exception while reading and deserializing, and sets `config` to null. The constructor cannot tell that null apart from a missing file. It sets `_failedStartup` and writes defaults over whatever was there. The fix is to let the exception propagate from the catch, so null once again means only "file missing". The constructor then throws, the service does not start, and the file stays as the user left it. I also need to reword the comment beside the null check. Another option is to back up the bad file and still write defaults. I reject that because it hides the problem and still starts with placeholder values. The test should write malformed XML and check that constructing `Pop2TicketService` throws. I expect the serializer to surface this as an `InvalidOperationException`, but I want to confirm that. The test should also check that the original content is still in the file.

For pause, `OnPause` stops `_timer`, but the poll's `finally` calls `_timer.Start()` unconditionally. A poll that is in flight during the pause therefore turns polling back on. I'll add a `_paused` field. `OnPause` sets it before stopping the timer, `OnContinue` clears it before starting the timer, and the `finally` restarts only when the field is not set. That keeps the existing rule that a poll which threw still restarts polling.